The field-selection control registers its model with the control class itself as the provider type. Its model data therefore has no type whose properties match the model's items, so the engine cannot reliably send and receive them. The model should declare a provider type whose property names and types match its items.

Today FieldSelect builds a ModelDefine for the field-selection model and sets ProviderType to typeof(FieldSelect).FullName. FieldSelect is a UIControl full of controls such as _lstFields and _chkAll. It is not a data shape. The comment I am about to write says the engine sends and receives model items by the provider class's property names, so pointing it at the control is wrong. The model carries TableId and FieldItems, and those need a type that holds exactly them. The sibling controls (EntitySelect, EntityTree, DataInputEntityTree) are getting the same fix, so I keep the pattern consistent. I nest a small Provider class in FieldSelect with TableId as int and FieldItems as List<FieldSelectItem>, and point ProviderType at it.

I considered trimming FieldSelect's own public properties instead. A separate plain class keeps the model contract out of the control's surface. The model name, the model type and IsPostBack stay as they are. A test should check that the registered ProviderType resolves to a type exposing TableId and FieldItems with matching types. It should also check that no other model items are left off it; I still need to confirm the full item list against the model constants.